Executor still imports the Galrelio nested-object and navigation stack namespaces, tying it to code the project is dropping. It should build without them. Its public Execute should also take a completion callback with a clear, conventional name, so callers can pass it reliably, including by name.

Executor imports Galrelio.NestedObjects, Galrelio.NestedObjects.PC and GameSystems.Navigation.UI.StackElements. I believe the rest of the file no longer needs them, but I still need to confirm that before deleting them, since any leftover reference will break the build. The public Execute(actionSteps, action, executionComplete) starts ExecuteCoroutine on Instance. I want its callback parameter named onComplete. That name matches the callers' style and reads better at a call site. The private ExecuteCoroutine can keep its own parameter name, because only Execute forwards to it.

Renaming a public parameter breaks any caller that passes it by name, so I need to search for "executionComplete:" across the project. MgLightPowerStage passes a null second argument cast to System.Action, which doesn't match Execute's GameObject parameter. It should cast to GameObject so the call resolves. A compile check, plus one test that the callback runs after the steps finish, pins this down.